The tests build the example's loaded world by copying the plug-in load sequence from Main: add Plugin to a BepInEx_Manager object, then the vanilla-prefabs event, then the pieces-registered event. If the example's loading changes, the tests keep passing against a stale copy. Tests should exercise exactly the load sequence the example itself runs.

Main currently does the loading inline. It creates a GameObject named "BepInEx_Manager" and adds Plugin to it, which triggers Awake. It then calls PrefabManager.InvokeOnVanillaPrefabsAvailable and PieceManager.InvokeOnPiecesRegistered, and calls InvokeOnPiecesRegistered a second time. The test fixture Loaded repeats the first three steps by hand inside Output.Of. Nothing ties that copy to Main, so the two can drift apart unnoticed.

I'll move those three steps into a public static method on Program that the fixture can call. Main calls that method and then makes the second InvokeOnPiecesRegistered call itself. I'm keeping the repeat out of the shared method because the fixture's log has only ever covered a single registration, and folding the repeat in would change what every test sees. The world is still created in Main before loading, and the fixture keeps its own World field, so the order stays the same. Loaded then becomes Output.Of(Program.Load). The existing tests should pass unchanged, since the log they read comes from the same three calls as before.